The account owner's admission gate takes a `tracked` switch, and every caller in this owner passes `tracked: false`: opening a package, the close-then-restore path, and background renewal. The switch no longer expresses a real choice and clutters each call. Admission should have one behavior, so that these operations are admitted the same way without naming a flag. Nothing callers can observe should change.

Today `Admit` is called in three places in `OperatorAccountOwner`, each with a delegate, a cancellation token and `tracked: false`. `OpenPackageAsync` wraps `OpenPackageCoreAsync`. The close path returns its create failure or falls through to `RestoreCoreAsync(null)`. `RenewAsync` admits `RenewCoreAsync` with `CancellationToken.None`, returns quietly on `ObjectDisposedException`, traces any other exception, and retries only a busy account. Since no caller here asks for tracking, the flag probably survives only as a parameter on `Admit` itself. I plan to drop it from the signature rather than keep a default value, because a default would leave an option nobody picks.

The risk is behavior. Before I remove the argument I need to read `Admit` and confirm that its single remaining path does exactly what `tracked: false` did today. If any other partial of this class, or another caller, passes `tracked: true`, that call needs a look first, because it could depend on the branch I am removing. Tests should pin down three things. Open and close still honour the caller's cancellation token. A disposed owner still makes renewal return silently. A busy renewal still goes back onto the backoff ladder.